The name wrapper type exposes its underlying name through a pair of get_Value and set_Value methods, not through an ordinary property. Callers in the document formatting code, such as the placement, text and block alignment, inline alignment, ruby alignment, ruby position and writing mode accessors, have to write get_Value().Symbol. That reads unnaturally in C# and sets this type apart from the rest of the API. The wrapper's name should be reachable as a normal Value property, with every caller updated to match. The lookups must keep behaving exactly as they do now.

In this file each style accessor checks whether the attribute is present. In the else branch it reads GetStyle().SomeAttribute.get_Value().Symbol into a CacheKey token and compares that token against fixed keys such as CacheKey.Block, CacheKey.Start, CacheKey.Before or CacheKey.LrTb to pick an enum member. The only thing in the way is the accessor form. NameWrapper is becoming a real Value property, with a getter that returns GetDictionary().AsIndexed() and a setter that calls SetDictionary. The get_Value method no longer exists, so every call site has to move to .Value or it will not compile.

I could keep a get_Value shim next to the property. C# would reject that anyway, because a property named Value already reserves the get_Value accessor name, and keeping it would also leave two spellings of one thing. So I switch each call site to .Value.Symbol directly. The same rewrite applies outside this file: the link comparison in LinkWrappers, the NonFullScreenPageMode lookup in ViewerPreferences and the catalog version read in PdfDocuments all use get_Value and need the same edit. Anything else that calls get_Value or set_Value on a name wrapper needs a look too, including the constructor, which now assigns Value. Nothing changes in the token comparisons or in the enum mapping. The null checks around each branch stay as they are. The comment about direction-neutral Start and End tokens stays accurate.

Behaviour should not move at all. A test should set each style attribute to a known name and confirm the accessor still returns the same enum member. For example, a Block placement should give PlacementBlock, a Before block alignment should give BlockAlignBefore, and LrTb should give WritingModeLrTb. A test should also round-trip a name through the new setter and getter on a wrapper.